The shockwave effect still calls tile-map members that the map no longer offers under those names: a shrine-spot check, shrine preparation, shrine positions and the glow tiles. So it probably no longer builds against the current map. The effect should go back to using the map's present members, so the reward markers and their lights appear as before, each marker placed by its slot index.

Right now the effect does nothing unless the map exists and HasShrineSpots is true. It then calls PrepareShrines with the slot count and places marker i at GetShrinePosition(i, slots.Length). In a separate pass it reads GetGlowTiles and puts a light on every third tile. The map surface has been reworked, and other callers already use the new names, such as DecorBounds in place of SlotTiles and a PathTiles set. These four calls have to move to the matching members. I'll use IsEditing for the guard, SpreadFill(slots.Length) for the preparation step, GetLanePosition(i, slots.Length) for placement and GetSpawnPoints for the light tiles. I'll keep the argument order and the loops as they are, so the rest of the effect stays the same: milestone tint and label, spark timer, and the step of 3 for lights. I'm not adding a compatibility shim on TileMap, because that would keep two names for one idea.

The guard needs a careful look. IsEditing may not mean exactly what HasShrineSpots meant, so I still need to check that it is true exactly when lane positions are valid. Otherwise the effect could run on a map without them, or stop on one that has them. Another edge case is slots.Length of zero, which should still call SpreadFill(0) safely. A test should pin down three things: the early return when the map is null or the guard is false, each marker's position matching GetLanePosition for its index, and the light count being every third spawn point.